Several names in the link manager and the queue items say nothing, or say the wrong thing, about what they hold. The account flag is called acc_type, though it only records whether the account is premium. The item method that puts a stopped or finished item back into the queue is called restrict_start. The speed snapshot field is cur_pos_p. Readers and tests have to dig to learn what these mean. Rename them to self-describing names and fix the stale comments, with no change in behaviour.

Today manager.acc_type is set to false when the account page contains "max 300.00 MB" and to true otherwise, so it is really a premium flag. link_item.restrict_start does not restrict anything. When the item is not running it sets the status to "waiting...", sets state to 0 and restores the direction. cur_pos_p holds cur_pos from the last grid refresh, and the refresh code subtracts it to estimate speed. In that same refresh, a local named tsecs actually holds bytes left, the worker thread is called prcs, and there are misspellings such as "complited". I want to rename these to premium, restart, last_pos with set_last_pos, bytes_left and worker, and rewrite the field comments to say what the fields hold. Only names change. No logic, conditions or return values move.

Since these are public members, every caller has to follow. The start button handler calls restrict_start. The refresh loop uses cur_pos_p and set_curpp. Completion calls set_complited, so set_completed has to be defined to match, and its definition still needs a look. The tests read acc_type, call restrict_start and set cur_pos_p. Anything else that touches these names should be found by building the project. The tests should keep pinning the same behaviour under the new names. premium is false for alice and true for bob. restart is refused while the item is running and succeeds after stop, leaving "waiting...", state 0 and flag 1. A completed item refuses start until it is restarted. Setting last_pos to 0 with cur_pos at half of size still shows "50 %".